Forms running on different UI threads read and save the same shared XML files through CommonStorageLib at the same time. A load can meet a file that another thread is halfway through writing, or two saves can overlap. Loads and saves of these files should never interleave, so a form does not read a partial file or lose another form's changes.

Today LoadXml checks File.Exists and then calls XmlDocument.Load, and SaveXml calls XmlDocument.Save straight on the path. Nothing coordinates these calls, and forms on several UI threads use the same files. A save can truncate and rewrite a file while another thread is loading it. That probably surfaces as an XmlException, which LoadXml already catches, so the user gets an empty or default document with no error. Overlapping saves can also fail with IO errors or leave a file that mixes two writes.

I'll add one private static lock object in the class and wrap both the exists-check-plus-load and the save in it. A single lock is simple, and these operations are short, so finer per-path locking isn't worth it. The catch for XmlException stays outside the lock, so its handling is unchanged. A test could hammer LoadXml and SaveXml on the same file from parallel threads and assert that no load ever throws or returns a partial document.